Saving scheduled (future) deposits is unreliable. Comments are cut down to a few characters. On a newly inserted row, the comment and the automatic-entry flag can land in each other's columns. Editing or deleting an existing scheduled deposit does not reliably hit the intended row, because the record key is not passed as the integer it is. Each field of a scheduled deposit, including a full-length comment, should be stored in its own column. Updates and deletes should apply to exactly the row the user picked. Without this, users lose notes and may change or remove the wrong entries.

This data class builds its update, insert and delete commands for futureDeposite by hand with OleDbParameter objects. OleDb binds parameters by position, not by name. That means the order of Parameters.Add calls has to match the order of the placeholders in each SQL string exactly. The INSERT text lists its columns as accountName, accountGroup, dateone, payeeName, categoryName, categorySplit, transfer, deposit, draw, sumtransaction, comment, enterAutomatic. The insert parameters, however, add enterAutomatic before comment, so those two values are swapped when the row is written. The comment is also declared as VarWChar with size 5, which caps what gets sent.

The update command has the same kinds of faults. It adds an @accountGroup parameter right after @accountName. It has no comment parameter in the middle of the list. Its last parameter is @comment, sized 5, where the row key belongs. With positional binding, the fields from the date through sumtransaction are shifted by one, and the WHERE key is fed from the comment column. The UPDATE text is not in this hunk, so I still need to read it and confirm the placeholder order I'm targeting. That order should be accountName, then the date through sumtransaction fields, then comment, then numberofPayement, frequency, billType, SymbolName, with depositID last and no accountGroup. The delete command binds @depositID as WChar of size 5, even though the key is an integer.

The fix is to reorder and retype the parameters, not to rewrite the SQL around the current parameter order. The INSERT column list is already the natural order, and the sibling tiers for banks, currency, category and user configuration are getting the same treatment: comment widened to 255, and keys bound as OleDbType.Integer with size 4. Keeping all tiers consistent matters more than keeping local quirks. Size 255 matches the category tier's Comment parameter and is probably the column width, but I should check it against the database schema. For the Boolean and Date parameters the size argument is ignored, so I'm leaving those alone. I'll also check that the row's depositID is what feeds the update key, meaning the default current row version.

Tests should round-trip a comment longer than five characters through both insert and update and get it back unchanged. A test should insert a row with enterAutomatic true and a non-empty comment, then assert that each value is in its own column. Another should update one of two rows and verify that only that row changes, including its comment and sumtransaction. Another should delete by depositID and confirm that only the matching row is gone.